Enemies that share a level do not keep their own attack state. An enemy standing next to the hero can stop hitting because a second enemy, still walking far out of reach, has its attack flag clear. Once another enemy has blocked an attacker's front ray and moved away, the attacker may also fail to resume. Each enemy should keep attacking on its own schedule, whatever the others do.

The attack loop in the enemy scripts probably keeps its "attacking" state somewhere shared, such as a static field, or lets whichever enemy updates last decide it. A walker at 9.5 units that is not in reach clears the flag and so cancels the first hit of the enemy at 1.2 units. The block case is related. When another object tagged Enemy sits in the front ray, the loop stops, but nothing probably restarts it once the ray is clear. I want the attack flag and its timer to live on each instance. Stopping because of a blocker should leave that instance able to start the loop again on a later frame. Making the walker skip writing the flag would cover only this one scenario, so per-instance state is the better choice.

Every script in Enemies needs the same fix. The test should pin three things. With eneCounter2 set to 1, the first hit lands 1.8 s after the start despite the walker. A short block of 0.2 s followed by clearance still leads to a second hit within 3.9 s. Afterwards the enemy is not patrolling.